In RoboHead, the method that gives the head its target orientation is called GetRandomLookPosition. The name is wrong on two counts: nothing about it is random, and it returns Euler angles rather than a position. Anyone reading the head-tracking code is misled about what it does. The method should be renamed to say what it actually returns, and the code tidied, with no change in behaviour.

The method first checks whether lookAtTarget is null. When a target is set, it builds a direction from transform.position to the target, makes a LookRotation with transform.parent.up as the up vector, and returns that rotation's eulerAngles. The caller passes the result straight into Quaternion.Euler to set head.rotation. So it gives a world-space Euler orientation toward a specific target. Calling it a "random position" is wrong on both words. I'll rename it GetTargetLookEuler. I'll keep the Euler return type rather than returning the Quaternion, because that would change the caller's conversion, and this is meant to be a pure rename.

While I'm in the method, the temporary lookEuler variable adds nothing, so I'll return lookRot.eulerAngles directly. The null-target branch stays as it is. I'll update the one call site I know of. Other callers elsewhere in the project probably don't exist, but I still need to check. Since behaviour shouldn't change, a test would only need to confirm that the head's rotation toward a given target is the same as before.